The text section reader and writer in the viewer is hard to follow. Locals such as `size5`, `d5_size`, `d5_size2` and `nameE` say nothing about what they hold. A local list is named `_texts` as if it were a field and spelled out with its full namespace. Several path lines end in stray double semicolons. Anyone checking the section-walking logic or the cipher has to decode these names first. Please give the locals and the cipher's length parameter names that describe their meaning and clear up the stray syntax. Behaviour and output files must stay exactly the same.

Today the decrypt routine builds a `System.Collections.Generic.List<string>` called `_texts`. It adds one string per section, with line feeds turned into `System.Environment.NewLine`, and returns the list as an array. The recrypt routine reads each NAME_Lnnn.txt file, encrypts it, and takes the last four characters of the file name, held in `nameE`, as the section tag. The section search reads two longs after the tag into `size5` and `d5_size`, throws if the first is not the second plus 4, and moves on by `d5_size + 12`. Once a match is found it reads `d5_size2` and passes it to `Crypt`, whose length parameter is also called `d5_size`. None of these names tells a reader what the value is. That makes the size rule and the offset arithmetic harder to check than they should be.

The fix is renaming, nothing more. In the section walk, the long at i + 4 becomes `sizeAfterTag` and the long at i + 8 becomes `dataSize`. That way the check `sizeAfterTag != dataSize + 4` reads like the comment in Recrypt, and `i += dataSize + 12` reads like its own comment about skipping the 12-byte header plus the data. The value handed to `Crypt` and the `Crypt` parameter both become `size`. `nameE` becomes `nameText`, since it is the name of the text file. `_texts` becomes `texts`, because an underscore prefix suggests a field. I also drop the namespace prefix on `List<string>`. Before that compiles, I need to confirm that `System.Collections.Generic` is already imported in this file, or add the using. The three path assignments lose their trailing `;;` and `; ;`.

I am leaving `d3`, `d0` and the other register-style names inside the `Crypt` loop as they are. That loop works alongside `Asm68k`, and its comments describe the arithmetic in 68000 terms. Renaming those values would make the loop harder to match against that description. A bigger restructuring of the section walk is also out of scope. Pulling out a header-reading helper, for example, is tempting, but I want a change that can be checked to have no effect on behaviour.

Scoping needs a quick look. The new `size` local in the lookup method shares a name with the `Crypt` parameter, but they are in different methods, so there is no clash. Inside the lookup method the loop locals are now `sizeAfterTag` and `dataSize`, so there is nothing to shadow. `Crypt` is public and static, so renaming its parameter only matters for callers that pass it by name. The call in Recrypt passes arguments by position. Any other callers in the project still need a check for named arguments.

Related cleanup is going into another file at the same time: offset names like `offsetNB` become descriptive names, and the fully qualified `Resources` reference is shortened. The same naming style should apply here so the project reads consistently. No comments need to change, because they already describe the renamed values.

A test should show that nothing observable has moved. Decrypting a known TEXT file should return the same section strings in the same order. It should write the same NAME_Lnnn.txt files and leave existing ones alone, as it did before. Recrypting those files should give back the original bytes, headers included, with the first size long still equal to the second plus 4. A file whose size fields disagree should still throw. A file that ends exactly at the end of the last section's data should still decrypt without error.